The ConnectionType enum gives one value several names. ButtConnection, TrussToTruss, TimberToTimber and Hanger all equal Butt. CrossConnection, TimberToConcrete, HoldDown and TieDown all equal Cross. Unknown and Unspecified both equal None. Because of this, a switch or comparison cannot tell a truss-to-truss connection from a hanger, or a hold-down from a tie-down, even though the design engine and its data treat them as different connections. Each of these kinds should be its own ConnectionType value. Code that works with butt, cross or no connection should keep behaving as it does today.

Right now the enum declares ButtConnection and CrossConnection as plain aliases of Butt and Cross, along with several other aliases. This API file uses the aliases. The butt/cross check on the two option objects compares against ButtConnection and CrossConnection. GetAvailableButtConnectionConsiderLists and GetAvailableCrossConnectionConsiderLists pass them to DataUtilities.GetConnectorConsiderLists. The connector-material check near line 1827 also accepts only those two. The aliases are the problem. A value such as Hanger cannot be told apart from Butt, so any code that branches on the type quietly merges connection kinds that should be distinct.

I am giving TrussToTruss, TimberToTimber, TimberToConcrete, Hanger, HoldDown and TieDown their own values, 20 to 25, and removing the redundant names. Keeping ButtConnection and CrossConnection as aliases would compile, but it would leave two names for one meaning when the goal is one name per value. So every use in this file switches to Butt and Cross directly. The compiled values do not change, so these call sites behave exactly as before. Unknown and Unspecified go away as well, and the engine checks compare against None instead.

What is easy to miss: any code that used Hanger, HoldDown or the other former aliases to mean Butt or Cross will now get a distinct value and silently take a different branch. The switch statements in the engine, and any persisted or serialised integer values, need a look. Other files still referencing the removed names will fail to compile, which makes them easy to find.

Tests should confirm that each new member has its own value, that the butt/cross consider-list lookups return the same lists as before, and that the connector-material check still accepts Butt and Cross but rejects the new kinds.